Tidy up the GPS test code without changing what it does. Before calling `WaitEvent`, the code copies four status values from the GPS wrapper into locals. Those locals carry the `m_` prefix the project uses for fields, so they read as if they were members. The `Avg_Cno` packing also wraps its expression in a cast that seems to add nothing. Together with similar small cleanups elsewhere, the goal is shorter, more honest code. The arguments passed to `WaitEvent` and the value stored in `Avg_Cno` must stay exactly the same.

Before `WaitEvent`, the method reads four properties from `m_UseGpsDll` into locals: `ColdStartStatus`, `FixModeStatus`, `QOSAccuracyStatus` and `HintValue`. It passes those locals straight into `WaitEvent` with `FixNumType` and the out parameters. Nothing else uses them. Their `m_` names suggest fields, and `m_ColdStartStatus` could hide a real field of the same name, which invites confusion. I'll pass the properties directly as arguments. C# evaluates arguments left to right, so the properties are still read once each, in the same order. That matters only if a getter has side effects, and the behaviour holds either way.

The second spot packs `rgdwSatellitesInViewPRNs[3..6]` into `Avg_Cno` with shifts and ORs, wrapped in `(UInt32)(...)`. The "dw" prefix suggests the array holds unsigned 32-bit values. If so, the shifted expression is already `uint` and the cast is a no-op, probably matching `Avg_Cno`'s declared type. I still need to confirm the element type and the field type. If the array were signed, dropping the cast would either stop compiling or change the conversion semantics, and that would be a reason to keep it. Shifts within 32 bits behave the same with or without the outer cast, so any overflow of bits past the top is unchanged.

I considered a helper for the byte packing, or naming the four statuses better. Both go beyond a no-behaviour cleanup, so I'm keeping this to inlining and dropping the cast. The `text5` formatting line stays as it is.

Sibling cleanups of the same kind are going in alongside. One is building the SV info string without a temporary. Another is returning the formatted log file name directly instead of assigning a placeholder first. A third drops an array that was allocated and then overwritten. None should change output. A useful test would give the wrapper fixed status values and check that `WaitEvent` receives them in order. It would also feed known bytes into indices 3 to 6 and assert that `Avg_Cno` equals the big-endian combination of them, including a high byte with its top bit set.